The `AndroidAbi` enum member for 64-bit Intel is named `X86_64`, which breaks the project's identifier naming convention for enum members. It should be renamed so the naming is consistent, and every place that checks for that ABI has to keep working exactly as it does today.

In the app session setup for a game launch, `RequiresIntelBranding` is true when the request's `Architecture`, cast to `AndroidAbi`, equals `X86` or `X86_64`. The comment says every other ABI leaves it false. The underscore in `X86_64` is the only thing wrong here, and the member is being renamed to `X8664`. In this file that means changing the reference in the second comparison. I keep the existing comment, because it describes ABIs and not identifiers. I could have added an alias member instead, but that would leave two names for one value, so a straight rename is cleaner.

The rename only works if the enum's numeric value for the 64-bit Intel member stays the same. The cast from `launchGameRequest.Architecture` depends on that value, not on the name. Other references to the old name across the project, and any place that maps the enum to or from strings such as serialization or logging, probably need updating too, and I still need to check them. A test should confirm that `X86` and `X8664` set `RequiresIntelBranding` to true and that another ABI leaves it false.